Many UI and engine source files carry `using` directives and aliases for namespaces they never use. Some of these name namespaces that may no longer exist. That clutters the headers and risks build errors or ambiguous names. The goal is lean imports, with each file's behaviour left unchanged.

This file in the GarleZa.UI namespace imports System, Godot and a spread of GarleZa namespaces. Among them are the AppScenes and GameLoop aliases and GarleZa.Content, Content.Foundation, Core.Mission, Core.MissionControl, Core.Propulsion, Core.Sim.Vehicle, Rendering.Flight and UiComponents. As I read it, nothing in the file resolves through those, so they are dead weight. They probably also keep references alive to namespaces that are moving or gone. I want to drop only those entries. I keep Core.Galaxy, Core.Sim, Dev, Engine, Engine.Audio, Telemetry, Mods, Net and Persistence, which the code still needs.

The same cleanup runs across sibling files. Where removing an import exposes a real dependency, I fix the code instead of keeping a stale using. Examples are the explicit Decal alias, the _host.QueueRedraw and _host.Size calls in GridCanvasController, and the renamed VesselExplosionSoundKind members. For this file the check is a clean build of the UI project, with no new unresolved-type or ambiguity errors. Extension methods and attributes reached only through a removed namespace still need a look.